Two concurrent saves of the persisted id list can finish in the wrong order: a save built from a smaller list can overwrite one built from a larger list, so the file ends up missing ids that were recorded. The file on disk should always hold the fullest list taken.

Today the save takes a snapshot from `_ledger`, merges it into `_all` under `lock (_all)` and copies the set into a `JArray`. Then it leaves the lock and builds the document and calls `AtomicFile.Write`. Two callers can therefore take their lists in one order and write in the other. Thread A copies a smaller set, thread B copies a larger one and writes first, then A's write replaces B's. The comment further down assumes a version that beat us is "still covered by what we just wrote (or a later write)". That only holds if writes land in the order their lists were taken.

I'll move building the document and `AtomicFile.Write` inside the same lock. Write order then matches list order. The cost is holding `_all` during file I/O, which is acceptable for correctness here. The alternative of tagging each write with a sequence number would need extra state and comparison logic. The version-tracking code after the write stays as it is. A test should run many concurrent saves with growing ledgers and check that the final file contains every id.